The help-page job test only checks that Help opens the right helpdesk URL in the web view. It does not check that share and e-mail are inert there. Help should neither open the mail app nor hand anything to another app, unlike a document opened in the same web view.

The help test navigates to Help and asserts a WebViewPage titled Strings.Help whose WebViewModel source is the helpdesk URL. The same WebViewModel also serves documents. For those, a separate test expects ShareCommand to put one entry in PhonePlatform.Shared and EmailCommand to put one in PhonePlatform.OpenedUris. The help case needs the opposite pinned down: with a plain URL source, both commands run and nothing is shared and no URI is opened.

I'll execute both commands on the shown page through the harness, then assert that PhonePlatform.OpenedUris and PhonePlatform.Shared are both empty. That needs a using for TortaTra.Mobile.PRO.Platform. The lists are probably static and shared across tests, so this relies on them being cleared between tests, presumably by the harness or the "Phone" collection. That still needs a look.

The factory change that sets the binding context on the page content as well is probably what lets the harness reach these commands at all.